Hosts that edit or reload conditional formatting rules can only add a group at the end of the collection, so a changed group ends up with a new slot and the rules keyed by slot index lose track of it. Hosts need a way to put a group back into an existing slot, and to tell the number of slots from the number of live groups.

Today AddGroup sets the ranges if given, attaches the group with index groups.Count, appends it, and raises OnGroupAdded. Removed groups leave null entries, so the list length counts slots, not groups. Nothing lets a caller pick the slot, which matters because the host APIs look groups up by slot (CfIndex, GetCFByDirectIndex). I want a settable slot index, -1 by default. When it names a slot that exists, the old occupant is replaced: the slot is cleared, OnGroupRemoved is raised, and the old group is detached with Attach(null, -1). Only then is the new group attached at that slot. An out-of-range or negative index falls back to appending.

Edge cases: a slot that is already null only gets filled. Re-adding the group that already sits there must not remove it. OnGroupAdded still fires in every path. I am not resetting the index after a use, so the host has to clear it itself, probably around its load. I also need a slot count and a live-group count that skips nulls. Tests should check that a replaced slot keeps its index, that the old group is detached and reported removed, and that the two counts differ after a removal.